The coercion and change callbacks in the date-time picker are hard to read and a little wasteful. The coercion callback casts the dependency object to DateTimePickerUserControl again on each check of DisplayDateStart and DisplayDateEnd. The hour and minute change callbacks build the new DateTime once to compare it, then build the same value a second time to assign it. The result is also held in a variable named only "temp". I want these callbacks easier to follow and free of the repeated work. Clamping, 12-hour handling and the skipping of no-op sets must all behave exactly as they do today.

Right now the coerce callback for the selected date tests whether d is a DateTimePickerUserControl and whether basevalue is a DateTime?. A null date fails the second test and passes straight through. After that gate the callback casts d back to the control six separate times: twice for each read of DisplayDateStart or DisplayDateEnd and once more for each return. The cast cannot fail at that point, so the repetition adds nothing except line width. Pattern matching in the type test already gives a typed variable, dateTimePicker, that is in scope after the early return. I'll use that instead of keeping the casts, or adding a separate "as" plus a null check, since the existing "is" test is already the gate.

The clamping has to stay exactly the same. A date before DisplayDateStart returns DisplayDateStart, and a date after DisplayDateEnd returns DisplayDateEnd. The comparisons stay strict less-than and greater-than, and the HasValue guards stay. The bounds themselves count as in range, and with no bound set nothing is clamped. The null path still returns basevalue without change.

In the hour callback the hour is parsed from SelectedHour. In 12-hour mode it gains 12 when the stored hour is above 11. The callback then calls Modify once into temp, compares that with SelectedDateTime, and on a difference calls Modify again with the same argument to assign. The minute callback does the same, and it also parses SelectedMinute twice. Both calls are pure functions of the same inputs, so reusing the first result gives an identical value. I'll rename temp to newDateTime so the comparison reads as "is the rebuilt value different". The comparison stays against the nullable SelectedDateTime. Skipping the assignment when the number is unchanged, for example padding "7" to "07", still avoids setting the property and re-entering the callbacks.

One thing is worth noting while I'm here. Parsing once means a malformed string throws in the first Modify exactly as before, so error behaviour is unchanged. I'm not touching the 12-hour offset logic. Similar tidying, replacing switch-on-type with "is" patterns and simplifying a nullable Guid comparison, is going into the search box code. Nothing outside this file needs to change for the picker.

Tests should pin the coercion behaviour. A date before DisplayDateStart comes back as DisplayDateStart, one after DisplayDateEnd comes back as DisplayDateEnd, values inside the range and null pass through, and nothing is clamped when neither bound is set. For hour and minute, setting the same numeric value with padding should raise no SelectedDateTime change. A new hour in 12-hour mode with a PM stored time should land in the afternoon, and a new minute should be applied.